The spectrogram's constructor no longer compiles. Building its two internal spectrum analyzer lists with a plain null owner is now an ambiguous call. It needs to build again, with both lists still created ownerless exactly as before, so the signal library compiles cleanly.

The TSpectrogram constructor creates FSpectrumList and FBackupList by passing a bare null to the TStaticSpectrumAnalyzerList constructor. It then sets LogSpan to ls120 and FMaxSpectrumCount to 20. The compiler probably now sees more than one one-argument constructor on that list type that takes a reference type, so null no longer selects a single overload. The intent is clearly the Component-owner constructor that the class itself uses (base(AOwner)). Casting the argument to Component picks that overload explicitly and keeps the lists ownerless. I prefer the cast to a named argument or a new factory because it changes nothing at runtime and matches how the same problem is handled for the other null-owner constructions in the signal code.

I should check other bare-null constructor calls in this class and in sibling components for the same ambiguity. The rest of the constructor stays as it is. The build should succeed, and a quick test should confirm that a new TSpectrogram has both lists allocated with no owner and LogSpan at ls120.